Several local variables across the game scripts have opaque or misspelled names, such as `oka` for the keeper's target position. Readers have to work out what they hold. They should get descriptive names, with no change in gameplay, so the code is easier to follow and maintain.

In GameManager, the keeper repositioning logic computes a point on the line from the goal toward `trueCurrentSpawn`, at `distance_goal_keeper` from the goal. It clamps that point's y to the keeper's current height and then passes it to `iTween.MoveTo` when `keeperIsFrozen` is false. The local holding that point is called `oka`, which says nothing about its purpose. I'll rename it to `keeperPosition` and update its two other uses: the y assignment and the MoveTo call. That is a pure rename, so the arithmetic, the frozen check and the tween durations all stay as they are.

The same cleanup applies elsewhere in the project. `its` becomes `itemStat`, `yea` becomes `menuElement`, `idx` becomes `competition`, `goaliCollider` becomes `keeperColliders`, and the misspelled `DisapearGUIAfter` coroutine becomes `DisappearGUIAfter`. For the coroutine, every caller has to be updated with it, and it is probably worth a search for any string-based StartCoroutine reference. Behaviour should be unchanged, so a check only needs to confirm that the project compiles and the keeper still moves to the same spot after a spawn change.